The accessors on ControlPointSet have opaque names like msx, msy, msz and mta, and callers such as LinearPathChecker cannot be read without checking what each one returns. The point accessors should have names that say which point of the curve they give, so path code can be followed and reviewed.

In LinearPathChecker, the QuadPath handler takes the figure start from msx() and the last point from mta(). The closed check then compares lastPoint against figureStart. Nothing in that handler says that msx is the start point and mta the end point. You only learn it from ControlPointSet, where msx returns start and mta returns end. The same names are overloaded as setters. The rename changes names only. Getters become GetStartPoint, GetControlPoint1, GetControlPoint2 and GetEndPoint. Setters become SetStartPoint and its matching forms, and rwa becomes ToQuadraticSegments. I use Get and Set method pairs and not properties. Properties would change every call site's form, and the struct is copied by value through GetQuad, so assigning to a property there would be a trap.

In this file the behaviour stays exactly the same: the start goes to pathStart and figureStart, and the end goes to lastPoint. Every other caller also has to move to the new names. That includes ScalingVisitor, PathStreamCodec, QuadShapeCodec, SvgWriter, PathPlotter, PathRecorder and QuadPath. I should still check for any remaining users. A test should pin down that a figure whose last curve ends at its start is still reported as closed.